The view interfaces for the asset and tool screens name their message parameter "jalvonor" or "Jalvonor". This covers the asset update and asset list views, the four asset and tool import/export voucher views, and the four import/export list views. The name is unclear and does not say that the argument is the text shown to the user. The view classes that implement these interfaces copy the same name. These parameters should have a plain name that says what they hold. Behaviour must not change: same methods, same signatures apart from the parameter name, and the same messages shown.

Each of these view interfaces declares a method that takes one string and passes it on for display. They are Show_Error, ShowError, or Show_Message, depending on the interface. The parameter is "jalvonor" in the underscore-style methods and "Jalvonor" in the PascalCase ShowError methods. The implementing views I know of do only one thing in these methods: they forward the parameter to MessageHelper.ShowError or MessageHelper.ShowMessage. One view uses the fully qualified ObdaVel.Infrastructure.Module.Utilities.MessageHelper. The name gives a reader no hint of its meaning, and it has spread into every implementation.

I am renaming the parameter to "msg" in the underscore-style methods and "Msg" in the ShowError methods. This keeps the casing each group already uses, which keeps the edit small. I could normalize everything to lowercase, but that is a separate style cleanup. In C# an implementing class may use a different parameter name from the interface, so the code would compile even if I renamed only the interfaces. The implementers should still match, or the same unclear name would remain where people read it most. I will rename them at the same time, including the bodies that pass the value to MessageHelper. I am not changing method names, parameter types, or which MessageHelper call each view makes. One ShowError implementation calls MessageHelper.ShowMessage rather than ShowError, and I am keeping that as it is.

The one thing that could break is a caller that uses a named argument, such as jalvonor: or Jalvonor:. That kind of call would stop compiling. I need to search the presenters for those and for any other implementers before I finish. There is no runtime behaviour to test. A full build of the solution is the real check, and any existing presenter tests that verify these calls should pass unchanged.